The hinges and sliders inside multi-part pieces, such as the claw's finger hinges and the piston's slide, should move and report along their intended axis. Today their live joints take the wrong axis. Sensors that read these joints, such as the touch sensor's spring plate, then get the wrong values.

When a live ConfigurableJoint is created, the code sets `joint.axis` from `jointTransform.forward` and `secondaryAxis` from `jointTransform.up`. That fits build joints, whose transforms face along their axis. A multi-part's own joints follow a joint's usual frame instead: x is the axis. The preset code will now rotate each one so its right vector points along a given direction, for example up and down for the claw fingers and forward for the piston. Sensors on a multi-part probably read displacement along x as well. Taking forward for these gives a rotation or slide about the wrong direction. I could rotate every multi-part joint transform so forward becomes the axis. That would break the x-along-axis convention the sensors rely on, so I branch on `inJoint is MultiPartJointBase` and use `jointTransform.right` there. Build joints keep forward.

`secondaryAxis` stays up in both cases. For the multi-part joints that is still correct, since a joint transform's up is never parallel to its right. A test should check the direction of the live joint's axis on a multi-part. One case is pushing the touch sensor's plate along `spring.axis` by more than `linearLimit.limit`, which should register touch and a force greater than zero.